When a real-estate claim flow is closed before the property intentions are chosen, saving the draft or updating the move profile throws a null-reference error. Nothing reaches the server, so the user's partial claim work is lost. A draft saved early, or a profile update made before any destination intention is picked, should save normally and leave the intentions unset.

Right now the code that fills the draft model reads Intentions.Selected.Id and DestinationIntentions.Selected.Id directly. If the flow closes before the intention steps, Selected is null and the read throws. Intentions itself may not be set up yet either. The code that updates the move profile has the same flaw. It already checks that _moveProfile, MoveDetails and DestinationPropertyInfo are not null, but then reads DestinationIntentions.Selected.Id without checking Selected. I plan to use null-conditional access in all three places, with a short comment on the draft case. The id then stays null, which properly means "not chosen yet". I won't default it to the first option, because that would record a choice the user never made.

This depends on IntentionId and DestIntentionId accepting null. I expect they do, but I still need to check the model types. I also need to check whether REDraftState.UpdateEligibility, and whatever reads the draft later, cope with null intentions. A test should close the flow before the intention step, save the draft, and assert that no exception is thrown and both ids stay null.